When a managed object has an empty rn but a dn, the rn is derived from the dn by keeping the text after the last slash. This is wrong whenever the last dn segment has a bracketed part that itself contains slashes. For example, "a/b/rtfvStCEpDefToPathEp-[topology/pod-1/paths-101]" currently yields "paths-101]" instead of the full "rtfvStCEpDefToPathEp-[...]". Both reading and writing XML produce this broken rn. The rn should be the last segment of the dn, with slashes inside square brackets ignored, including nested brackets. This should hold across all the affected classes.

Today both the rn case of the attribute reader and the rn attribute in the writer fall back to Regex.Replace(dn, "^.*/", "") when rn is empty and dn is not. The greedy pattern strips everything up to the last slash in the string. ACI dns often embed another dn inside brackets, as in "rtfvStCEpDefToPathEp-[x]". A slash inside those brackets becomes the cut point, so the derived rn is a fragment with a dangling "]". The same expression appears in many classes, so every class that uses it needs the same fix, on both the read and write paths. Some of those files I haven't checked yet, and they probably need it too.

I want to cut only at the last slash that sits at bracket depth zero. Splitting on the last '/' or using a simple character-class regex can't tell inside from outside, and brackets can nest, as in "...pathep-[eth1/1]]" within another bracket. A .NET balancing-group pattern handles this. It consumes non-bracket characters, pushes a capture on '[' and pops one on ']'. It then requires the stack to be empty before matching '/'. Backtracking from the greedy star lands on the last depth-zero slash. Keeping the Regex.Replace shape means each site changes only its pattern string, and the surrounding conditions stay the same.

There are edge cases. A dn with no slash produces no match and is used whole, as before. An unmatched '[' keeps the depth above zero, so slashes after it are ignored. A stray ']' cannot be consumed, which stops the scan before it. The dn-before-rn ordering dependency on read is unchanged. Tests should cover a plain "a/b/HDprocProcCPU15min-3", a bracketed segment with an inner slash, nested brackets with inner slashes, and a dn with no slash. Each case should be checked for both ReadXml and WriteXml.